A feed barrel that holds food does not yet feed the tame animals around it. A hungry tamed creature standing next to a barrel of its food stays hungry unless someone drops the food on the ground by hand, which defeats the purpose of the barrel. When a tame creature is hungry and finds nothing to eat on the ground, a nearby filled barrel should give it one item of suitable food. The barrel should lose exactly that one item, and no extra items should be left lying around.

Today a creature's search for food only looks at loose ItemDrops, so a barrel is invisible to it. The natural hook is MonsterAI.FindClosestConsumableItem: after it runs and comes back empty, I ask the barrel system for the closest registered barrel within maxRange holding something the creature consumes, and return a dropped item as the result. Patching the result rather than rewriting the AI's feeding routine keeps vanilla behaviour when real food is on the ground, and lets the existing eat-and-become-fed path do the rest. Dispensing has to respect FeedAzuAutoStoreCompatibility.CanDispense, so the AzuAutoStore bridge can pause it and the autostore does not pull the dropped food straight back. Barrels also need to be registered in the first place, so I add a Container.Awake postfix that registers every container. The existing cleanup already discards registrations that are dead or are not feed barrels.

The test host has no terrain, so a dispensed item would fall forever. The barrel world needs a ground collider on the terrain layer. The test writes a Boar rule (Raspberry, tame values) into the rules file, then restores the old contents in a finally block. It places a barrel with 3 Raspberry and a tamed boar 3 units away, then steps the game. It should show three things: the boar is no longer hungry, the barrel holds exactly 2, and no ItemDrop is left within 5 units. That last point catches over-dispensing or food that is never eaten.